Running the test suite changes the player's real saved MaxScarabs setting. Only the start-up test puts it back, and only if the program run finishes without an exception. Other tests that start a new game leave the altered value behind. After any test, the setting should be back to what it was before.

Today the start-up test keeps the current My.Settings.MaxScarabs, sets it to "5", runs the application, then writes the old value back and calls My.Settings.Save() before its assertions. If Run throws, the restore never happens. A new game also writes its scarab count into the user's settings, so every other test that starts a game probably leaves the value changed on the developer's machine. The restore belongs to this one test, but the side effect comes from game start-up in general.

I will move the save-and-restore into the shared GameTest base. It will keep MaxScarabs in a read-only field when the test object is built, and write it back and save it in Dispose, after DisposeForms. xUnit calls Dispose even when a test fails, so the value comes back on failure as well. I still need to confirm that StartTests inherits GameTest. If it does, its own local copy becomes redundant and I can delete it. A useful check is that a test which changes the setting leaves the stored value unchanged once it is disposed.